The fee-return tests open their forms by the old numeric identifiers 6143 and 6144. Those numbers probably no longer point at the fee reports, so the tests open the wrong form or none at all. The tests should open the right reports again, so that they check fee behaviour instead of failing on lookup. This covers the no-registered-fee case and the exchange-rate month case.

Both tests call PluginForms.Open with 6143 and 6144, and then ask the report for returns "061014143" and "061014144". The old numbers look like they echoed the tail of those return codes. The same renumbering is happening in the savings-interest and cultural-fee tests, where 6054 and 6187 become small numbers. So Open probably now keys forms by a different, smaller identifier. As far as I can tell, the right values for these two reports are 20 and 22. I still need to check that against the form registry before relying on it.

I could make the tests derive the identifier from the return code through some lookup. But that adds test-only logic that could hide a wrong mapping. Plain literals match how the sibling test files are being updated. Only the Open arguments change. The return codes, the rate table built in CodeTables, the date range and the assertions stay as they are.

The first test is the fragile one. It asserts zero rows in the grid. If the number opens the wrong report, GetReturn("061014143") should probably fail rather than pass by accident, and I need to confirm that it does. The second test depends on report.Helper.EndDate giving the month that gets written into "yf". That only works if the opened report is the 061014144 form.